The world ranking panel's code is harder to follow than it should be because several names don't say what they mean. The method that hides and empties every ranking row before new data arrives is called `UIInfo`, which sounds like it shows information. When row button images are picked, the id read from the `ridid` field is held in a variable called `heroId`, and the `chrid` value in one called `petId`. Anyone maintaining the image selection can easily misread it. Names and comments should match what the code actually does, and on-screen behaviour must stay exactly the same.

Today `SetInfo` begins by calling a private method named `UIInfo`. That method turns off the `lblRank123` labels and the rest of the row widgets, so a shorter list never leaves stale rows from an earlier, longer one. The Korean comment above it already says its purpose is to tidy the screen before content is shown or when the user comes back to the panel. The name `UIInfo` says none of that. To a reader it looks like something that fills in the UI, which is the opposite of what it does. I want the name to state the one thing the method does, so I'll call it `ClearRows`.

The second problem is in the two loops that assign button images. One covers the branch where `rankjd.Count` is five or fewer and runs up to `count`. The other covers the larger branch and runs over six entries. Both read `rankjd[i]["ridid"]`, keep it in `heroId`, and when it is longer than four characters they build `ranking_btn_p` plus the suffix after the first four characters, adding `_e` when `ridev` is "1". Otherwise they read `chrid` into `petId` and, if that is long enough, build `ranking_btn_c` plus its suffix. The JSON keys point to a ride and a character, not a hero and a pet. I'll rename the variables `rideId` and `charId` so they follow the fields they come from. The rename has to be applied the same way in both loops, or the duplicated blocks will drift apart and confuse the next reader even more.

Those two loops are near copies of each other, and I could pull them into one shared helper while I'm here. I'm choosing not to. This work is about names only. Merging the loops would mean deciding how the count and the six-entry bound get passed in, and that turns a review anyone can check at a glance into one that needs careful reading. A rename keeps the logic exactly as it is. Any consolidation can come later on its own terms.

The renames also reach the comments. The comment at the top of `SetInfo` explains that `UIInfo` clears every row first. The comment in the five-or-fewer branch says the unfilled rows stay as `UIInfo` left them. The closing comment says that when result isn't "1" the rows stay empty from `UIInfo`. All three must name `ClearRows` instead, or they will point at a method that no longer exists. `UIInfo` is private, so any other callers can only be in this class. I still need to search the class for any other call, for example an enable or refresh path, and update it too so the project still compiles.

No edge cases change, because no condition changes. The `Length > 4` checks, the fallback to `chrid`, the default image when both ids are short, the zero-entry case that leaves `myRankPos` at 0, and hiding `netLoadingPanel` at the end all stay as they are. The sprite name format strings stay the same, so the art assets still match. Related cleanups of unclear local names elsewhere in the project are going in alongside this, but nothing in this class depends on them.

For verification, the main thing to confirm is that behaviour is identical. A check should give `SetInfo` a result of "1" with a short list and with a longer one. It should cover entries whose `ridid` is longer than four characters, with `ridev` set and not set, entries that fall back to `chrid`, and entries where both ids are short. Then it should confirm that each `btnSprite` gets the same sprite name it did before. It should also confirm that reloading after a longer list leaves no stale rows visible, and that a non-"1" result still hides the loading panel with every row cleared.